The TPL demo's factory examples, RunFactory and RunFactoryCancel, do not build, so the demo project cannot compile and its demos cannot be run or tested. They should compile and start their workers as before. The file also declares a Create delegate that probably nothing uses.

In both factory methods the local is declared as task and initialised from Task(Of Integer).Factory.StartNew. VB names ignore case, so inside that initializer Task probably binds to the local being declared rather than to the type, and the line fails to compile. I could rename the local, but then every later use in the loops and result reads would change too. It is simpler to leave the bodies alone and qualify the type as Tasks.Task(Of Integer), which resolves through the existing Imports System.Threading. The worker calls stay the same: AddressOf Worker4, and Worker5 with cts.Token. RunFactoryCancel still reads its token from the shared cts field, so its calls must not overlap.

The Friend delegate Create(Of Out T) looks unused. I'll remove it but first search the project for references. Its name might also collide with other Create members, such as Person.Create in NET4_GL, which still needs a look. The Action(Of In T) delegate stays. A test should capture the console, run the factory demo, and check that it finishes and prints its result after the dots.